Edit > User opens with the signed-in user's name filled in, but the racing category drop-down does not show the category saved for that user. Anyone editing their profile cannot see their current category and may save the wrong one. The form should show the user's stored category.

The constructor runs before the user is known, so AddRacingCategories gets null and nothing is preselected. ReInitialize then assigns u and sets radioButtonMale.Checked and radioButton2.Checked from IsMale. It relies on CheckedChanged to rebuild the category list from u.RacingCategory. That event fires only when the value actually changes. When the user's sex matches the radio button that is already checked, which is probably the case for the demo user, nothing rebuilds the list and the combo keeps no selection.

I will call radioButtonMale_CheckedChanged directly after setting the radios, so the list is always rebuilt for the user's sex with their category selected. I prefer this to toggling Checked just to force the event, or to duplicating the sex-based list logic in ReInitialize. When the value does change, the list is built twice. That costs a little work and does no harm. I also need to update the stale comments in the constructor and ReInitialize. The existing EditUser test should also assert that comboBoxRacingCategory shows the demo user's category, "Cat 5".